Two methods in the Protect service, which return approved vulnerabilities, store the awaited result of Vulnerability.ToVulnerabilitiesAsync in a throwaway local with the unclear name approvedBulletins2 and then return it. This is noise that hurts readability. Both should return the awaited result directly, with behaviour unchanged.

Each method first returns Array.Empty<Vulnerability>() on its early-exit path. Otherwise it awaits Vulnerability.ToVulnerabilitiesAsync with ConfigureAwait(false), assigns the result to an IReadOnlyList<Vulnerability> called approvedBulletins2, and returns that local on the next line. One call passes controller and approvedBulletins; the other passes this and patches. The local adds nothing: no null check, no logging, no transformation. In the second method the name doesn't even match its source, since the data comes from patches. I'll return the awaited expression directly in both places.

I'm keeping the await and ConfigureAwait(false) instead of dropping async and returning the task. The early-exit branches return an array, not a task, so the methods have to stay async unless I wrap those in Task.FromResult. The arguments and the cancellation token pass through exactly as before, so callers see no difference. Nothing else needs to change, and existing tests on both methods should keep passing as they are.